When attachments are submitted and some have no source file, those items are skipped, but completion is only checked when an upload answers. If every attachment is skipped, or there are none, the details are never submitted and the screen stays stuck on the "附件上传中" progress message. The same stall can happen when uploads answer before the loop has finished counting the skipped items. I want the details submission, or the retry prompt after failures, to happen exactly once, after every attachment has been either uploaded, answered or skipped, however the answers are timed.

SubmitAttachs resets the success, error and count fields, sets attachCount to 0 and attachHttpRequestCount to the list size, then loops. An item with a null AttachSource bumps attachCount and is skipped; any other item goes to AttachmentUpload with UploadAttachHandle as the callback. The skip path also bumps the count, but only the callback compares it with the total. When that check passes, it shows the "附件上传失败，是否重新上传" prompt if there were errors, and otherwise calls SubmitDetails. The comment in the callback already admits the gap. If nothing is uploaded, no callback ever runs and the check never happens. An empty list hangs the same way. If the last real upload answers before later skipped items are counted, which is likely when the callback fires synchronously or on another thread, the callback sees a count short of the total. The skip path never checks, so again nothing completes.

The approach I'm taking treats the loop as one more pending participant. attachCount starts at -1, and after the loop I increment once more and check against attachHttpRequestCount. Whoever makes the final increment, the loop or a callback, triggers completion, so it happens exactly once. A completion check on the skip path would be a natural alternative. It fails because it could fire while uploads are still outstanding, or fire twice. Because callbacks may run on other threads, each increment goes through Interlocked.Increment, and each check compares the value that increment returned, not a fresh read of the field. I'm moving the prompt and submit logic into a separate async void FinishAttachs so the loop and the callback share it. UploadAttachHandle no longer awaits anything, so it stops being async.

Edge cases: an empty list takes the count from -1 to 0, which equals the total, so the details submit straight away. An all-skipped list reaches the total at the loop's own final increment. Choosing to retry calls SubmitAttachs, which resets everything, including the -1 start. attachUploadError is still incremented without Interlocked. I'm not changing that here, but it probably deserves a look.

Tests should cover four cases. An empty list submits the details. An all-null-source list submits the details. A mixed list whose upload callbacks run synchronously inside AttachmentUpload finishes exactly once. A failed upload leads to the retry prompt exactly once.